Two promises in the spec have no test covering them. For I17, the settings test only checks the profile registry values and the CAD manager's channel lock. It never checks that the search locations written to infocenter.xml in the user data folder come back when a new configuration loads. For I6, the new-item balloon test covers the tab position and the close glyph, but never a click on the balloon's text, which should open the item. Both tests need to pin down this behaviour so that a regression in saving locations, or in opening a balloon item, fails the suite.

Today SettingsAreSavedAndCadManagerLocksTheChannel creates two Configuration objects for the same profile key. Each one gets a fresh NewDir() as its user data folder. That is fine for registry values, because both read the same key. Anything kept in infocenter.xml cannot survive that way, because the second configuration looks in an empty folder. Before I can assert anything about search locations, both configurations have to share one userData directory. I create it alongside the product key and pass it to both.

To reach the locations, I go through mSearchConfiguration and its SearchResultUnitCollection with Internals.Get, the same way the test already reaches mCommCenterConfiguration. I add a ConfigurationUnit named "guide.chm" in the "Network Search Results" group, with a priority of 5 and the enabled flag set. A non-default group is a useful check: if only the name came back, the test should still fail. After SaveToRegistry and a fresh LoadFromRegistry, I look the unit up by name in the new collection and assert its Group. I put this next to the existing comm-center assertions rather than in a separate test, because the spec treats "settings are saved" as one item and the save and load are already there. The comment for I17 has to say that the locations go to infocenter.xml. I still need to check that SaveToRegistry is the call that writes that file, and not some separate save step.

For the balloon, I6 says a click on the text hands the item to its ResultClicked subscribers. I subscribe a handler that records the sender, then send a left-button OnMouseClick through Internals.Call, since the handler is protected. For the point, I take GetContentRect and click one pixel inside its top-left corner. The close glyph probably sits at a top corner, so I should check that the close icon rectangle does not overlap that point. Otherwise the click would close the balloon instead of opening the item. The assertion is Assert.Same on the item, which pins the sender identity, not just that the event fired. The text click comes before the close-glyph part of the test, so the balloon is still open and laid out by ReSetAttribute when it is clicked.

On the balloon side, its OnMouseClick override calls base.OnMouseClick first and then acts only when the point is inside GetCloseIconRect. That calls CloseNow and raises ClosedByUser. Opening the item must therefore come from the base class's click handling. I need to confirm that the base class raises ResultClicked for a content click, and that the override does not swallow clicks outside the glyph. The early return only skips the close branch, so it should not.

The test name becomes NewItemBalloonPointsAtTheButtonOpensAndClosesOnClick and the comment mentions I6, so the two promises stay traceable to the spec. Nothing else in this file needs to change. The other test file is being reworked for Mono limits around PaletteMgr, but that does not touch these two tests.